In the internal order query form, when no order types are configured, the load shows an error but the form stays open with an empty order type combo box. Pressing Query then crashes. Querying in that state should not crash. It should show the same configuration error again and do nothing else.

Today InternalOrder_Load calls CommonHandles.getOrderTypeList(userInfo). If that returns null or an empty list, it shows "配置信息不存在，请联系管理员检查" and leaves the form open. OrderTypeComboBox is then empty. QueryBtn_Click then calls ShowLoading, builds the request, and casts SelectedItem to OrderTypeEntity to read typeCode. With nothing selected that cast yields null, so reading typeCode throws a null reference exception, probably while the loading indicator is still up.

I could close the form from Load or disable the button. The smaller fix is a guard at the top of QueryBtn_Click. If SelectedItem is null, it shows the same error and returns before ShowLoading, so no loading indicator is ever left hanging. Because the check looks at SelectedItem and not at whether the list was empty, it also covers the case where the combo has items but none is selected. I'll also correct the comments in the click handler and in Load so they describe this behaviour. A test should open the form with no order types, click Query, and expect the error message, no exception, and no request being sent.